The ND400 camera registration dialog (v4.3) and the model/version selection dialog refer to model codes, compression kinds, a default HTTP port and per-model version masks that nothing in PropEditor defines. Because of this, those pages cannot be built in, and HD600/HD700 now open through the same path. Each of those names should resolve to the recorder's real codes, so the generic ONVIF camera and the microphone-linkage camera are recognised and port 80 is offered. Names with no real counterpart should never match a real model or compression. The data-conversion models and the ND300/ND200 version choices should agree with what the rest of the console uses.

This file already gives PropEditor pages their own names for values owned elsewhere. For example, it maps ADRSENDTBLALARM onto RecProperties.PropRecKind.SrvMailAlmMail, the same way the HD600 alias file maps result codes and property indices. The camera registration dialog and the model/version dialog use several names with no such mapping. Those include the camera model values, an all-channel special model, a family of audio/MKV compression kinds, a default port, the data-conversion model ids and a set of HC/HCA version masks. Until they exist, the dialogs do not compile, and the launcher now looks up HD600 and HD700 alongside ND400.

My plan is to add the missing names as aliases of existing codes rather than edit the dialogs. The generic camera CAM91 becomes RecRegstCam.SetupOnvif, the ONVIF camera whose rate, resolution and quality are typed in by hand. The microphone-linkage camera becomes RecRegstCam.SetupSmr10. The model ids come straight from BinaryConvert.eBinaryModelIds, so the dialog and the conversion code cannot drift apart. The default port is 80. For ND300 and ND200, MngDeviceInfo has only the "no setting" version word, 110000002, so every HC/HCA mask takes that value.

Some names have no backing table: the all-channel model, audio, and the MKV compressions. Inventing positive numbers could collide with a real model or compression code. So I give them distinct negative values, which no model or compression code uses. The effect is that no row is treated as fixed and a linkage partner is refused. The RecND400 CamModelCompress MKV value uses -2, the same as the first MKV kind, so the two stay consistent.

Two things still need a check in the dialogs. First, all the version masks share one value, so if a dialog switches on them, the duplicate case labels will not compile. Second, I have to confirm no negative compression or model value is ever used as an array index. Tests should pin down that:
- CAM91 and the linkage camera equal SetupOnvif and SetupSmr10.
- Every placeholder is negative and absent from RecRegstCam and the compression codes.
- The eModelIds values equal BinaryConvert's values.
- Every mask equals MngDeviceInfo's "no setting" word.